The online airship-order tests no longer get a player onto the dock. They raise the player to level 3 with an admin preset that grants 500 XP. Since new players now start online by playing the intro tutorial, that XP no longer lands the player on exactly level 3. Separately, the dock the test buys sits in the client's send queue for about a minute, so the server never records it within the wait. The tests should reliably reach level 3, hold a dock on the server, and then run the order flow, quickly and without depending on XP thresholds.

Today DockWithAnOrder loads a preset that adds 500 XP and waits up to 5 seconds for Player.getLevel() to equal 3. It then buys the dock with entityBuy_v2, validates it, executes it, and waits up to 30 seconds for the stored server state to hold the dock's instance. The helper test that loads Planks later uses the same XP preset. BootOnline now boots as a new install and waits for the server to record the tutorial as complete, and the coin checks elsewhere now reflect the tutorial's Mossback and quest reward. So the starting player is no longer at zero XP and base coins. Adding a fixed XP amount and expecting exactly level 3 is fragile. The tutorial's quest may already have given XP, and the level curve decides where 500 lands.

I want the preset to state the level directly with preset.getInfo().setLevel(3). That says what the test means, and it matches how the leaderboards test in the other social file reaches the dock's level. The assertion message should then say the preset did not raise the level, rather than blaming XP.

The dock is the second problem. The buy alone sits in the queue for roughly a minute, which is longer than the 30-second wait, so the server never holds it in time. I could stretch the wait, but that makes the test slow and still depends on queue timing. The other online tests already rely on the rule that a new start sends what is queued: OnlineTests boots again after a buy and then checks the server. I'll do the same. DockWithAnOrder takes the run folder, calls GameStart.Boot(run) after executing the buy, and cuts the wait to 5 seconds. That means the caller has to pass its run string, which it already has from BootOnline.

The restart must not re-trigger first-start behaviour such as the zodiac mini game. GameStart now tracks a separate started flag, and the atStart flag is left off here, so that should hold, though it probably needs a quick run to confirm. The test should pin down three things: the preset leaves the player at exactly level 3, the server holds the dock shortly after the restart, and the helper's preset still yields exactly two Planks.